The document statistics code reaches into forms, annotations and the structure tree through members with unreadable names. These are a field's element accessor, an indexed getter on page and annotation collections, and the native document's structure tree accessor. This makes the counting logic hard to follow and fragile, since those members are being retired across the codebase. The statistics code should use the clearly named members for the same data, with form field, annotation and structure element counts staying exactly as they are today.

Right now the statistics code reads each form field's Ff flags through field.er4bfFksqv(). A missing Ff counts as 0, so a flagless button is treated as a check box. Choice fields go through the same accessor. For annotations, the code walks each page with pages.jN2E1Vwoe9(i) and each annotation with annots.Q00kSNpca2(j), then groups them by subtype name. Structure counting checks document.GetNativeHandle().GMn4iU1QfM2() for null before taking its RoleMap. In the related code, er4bfFksqv becomes GetElement and still builds a FormFieldElement over the same dictionary. Q00kSNpca2 goes away and the annotation collection's indexer remains. GMn4iU1QfM2 on the document interface becomes GetStructureTree, and the old GetStructureTree declaration is dropped. So the old names will stop compiling here, and I need to move to the readable ones.

Each call maps directly: GetElement() for the field accessor, plain indexers for pages and annotations, and GetStructureTree() for the tree. For pages, I'm assuming the indexer returns the same page object jN2E1Vwoe9 did. That needs a quick look at PageCollection, because only the annotation collection's indexer is visible to me. I'm leaving yhtrGsFdrf() on the annotation alone, since I have no readable replacement confirmed for it. The null checks stay as they are: a missing Ff still gives 0, pages with no annotations are still skipped, and a document without a structure tree still takes the else branch. Calling GetElement() twice builds two wrappers, just as before, so behaviour doesn't change. I could cache it in a local, but I'll keep the rename minimal.

Other callers of GMn4iU1QfM2 need the same change, such as the marked-content view that calls GetNodeAt. A test should check that counts stay identical on a sample document. It should cover a push button, a check box with no Ff, several annotation subtypes across pages, a page with no annotations, and a document with and without a structure tree.